The source files in the Risk.Mgmt area carry long lists of using directives that nothing in them references. One file still imports old Hansen.Core namespaces instead of Welririx.Core. The imports should be trimmed to what each file needs, to cut noise and keep builds from failing on stale namespaces.

This file imports System.ComponentModel and a string of Welririx.Core sub-namespaces: Formatting, Security, Services, Security.Authorization, UserDefinedFields, Data.DataAttributes, Structure, Environment, Utility and Exchange.Embedded. The code probably uses none of their types. What it relies on is Welririx.Core, Core.Data, Core.Business, Core.Attributes and the System serialization and schema namespaces, so I keep those, plus the inherited Welririx.AssetManagement import. The same dead imports recur across the sibling Risk.Mgmt files, so I clean them all in one sweep. In the file still on Hansen.Core I swap to the Welririx.Core equivalents rather than only deleting.

The risk is a removed namespace that still supplies an attribute or extension method. System.ComponentModel is the likely one, through attributes such as Browsable or DesignerCategory. Before dropping each import I need to check the code for those. The real test is that every touched project compiles cleanly with no new unresolved-type errors, and that behavior does not change.